The one-ID dialog has no mask option named for the CC main entry. Callers elsewhere need to open this dialog with that mask name, and it should validate input exactly as the Fortran-variable mask does. That way the CC main input follows the same naming rules without copying the validation.

Today the `maskType` enum on `OneIdDialog` lists eight distinct masks. It also has two aliases: `ID` maps to `IS_ID`, and `MASK_FVN` maps to `IS_FORTRAN_VARIABLE`. The CC main caller probably needs a mask under its own name, but the rule it needs is the Fortran-variable rule. So I'll add `CC_MAIN_MASK` as another alias equal to `IS_FORTRAN_VARIABLE`. That follows the existing `MASK_FVN` pattern.

I'm choosing an alias over a new distinct member on purpose. A new member would get a new underlying value, and every switch or if-chain that checks the mask would then need a new branch. Otherwise the CC input would quietly fall through to some default. With an alias, any comparison against `IS_FORTRAN_VARIABLE` already matches. One side effect to keep in mind: `ToString()` or any name lookup on that value may not return the alias name, so nothing should rely on the mask's name.

The callers that use the new name still need to be updated, probably in the CC main dialog code. A test should open the dialog with `CC_MAIN_MASK` and check that it accepts and rejects exactly the same input as `IS_FORTRAN_VARIABLE`.